Nothing currently checks that leaving the application through the Exit menu item keeps the window size, or that the next start comes back with that size. A regression here would go unnoticed: users would lose their layout on every restart. The next start should also come back in the same restricted state as before, with the New menu item still disabled.

The exit handler, exitMenuItem_Click, probably writes settings to DoJaBuilder2.resources under Application.StartupPath, with the client size stored as "width" and "height". A new MainForm probably reads that file back. I want to pin down both halves. Checking only that the size survives a restart would pass even if the keys or the file changed in a way other code depends on. So I read the file with a ResourceReader into a Hashtable, assert the two integers, and only then construct a second form.

The test runs in a child process through Child.Start and gets a fresh work directory, so the saved file and the window state do not leak into other tests. I set ClientSize rather than Size, because borders would make Size depend on the platform. The second form must report exactly 600 by 280, and newMenuItem must still be disabled. That guards against restoring the settings also changing the form's starting state. Each form start probably shows a warning, so the run dismisses two. The second form is disposed at the end.